When export saving fails, ExportEnd still terminates the process with exit code 0, so scripts and callers cannot tell a failed export from a successful one. The process should exit with a non-zero code whenever saving throws, and with 0 otherwise.

Right now ExportEnd wraps the save in a try block, catches InvalidDTMStateException and then any other Exception, swallows both, and in the finally block sets m_ei.isDone to true and calls System.Environment.Exit(0). Because the process ends inside ExportEnd, nothing after Export in Main ever runs. That means Main has no chance to report the failure either. The only signal the outside world gets is the exit code, and today it is always 0.

I want the smallest fix that keeps the existing structure. I'll track a local exit code that starts at 0 and gets set to 1 in both catch blocks, then pass it to Exit in the finally block. isDone should still be set first, and the exported data should still stay reachable. A test should check that a throwing save, of either exception kind, gives exit code 1, and that a clean save gives 0. Because the method calls Exit, that test probably has to run the export as a child process.